In this T-SQL parser's lookahead, an operand that begins with the "::" scope qualifier, such as the legacy ::fn_helpcollations() form or a bracketed type name followed by "::" for a static method call, is not recognised. Those statements fail or fall back to coarser handling. They should parse like any other name-led operand.

The predicate in AlterStatementParser3 returns true for a fixed set of leading tokens: Dot, LocalVar, TempVar, Multiplication, COALESCE, LEFT, NULLIF and RIGHT. It also returns true for an identifier, or for a data type name followed by "(". Beyond those, it accepts two token pairs: Greater Greater, and Variant_Join Greater. Neither pair matches any T-SQL operand start I can name. The "::" qualifier has no test at all, so a leading "::" or a "[name]::" prefix makes the lookahead say no.

I am replacing those two pairs with Colon Colon and BracketedIdentifier Colon. This keeps the change to the same token-sequence style the predicate already uses, instead of adding a separate branch. I keep the BracketedIdentifier pair explicitly because AheadIsIdentifier probably does not accept a bracketed name in this position; that still needs a look. Tests should pin down SELECT * FROM ::fn_helpcollations() and a bracketed type static call such as [geography]::Point(...). They should also confirm that plain identifiers and the eight listed tokens still give the same answer as before.